The table proxy for ZS_TALTETRA_ECO_CpntDTL_DUP2 reaches its dictionary through a hard-coded fully qualified path. The same holds for the other table proxies in this namespace. Table lookups should resolve through the shared dictionary root. That way every proxy gets the dictionary from one consistent place instead of repeating a long global reference.

Today the WrappedTable getter resolves its table lazily and caches it in wrappedTable. When formName is null it looks up "ZS_TALTETRA_ECO_CpntDTL_DUP2" in the dictionary-wide Tables. Otherwise it looks it up in Forms[formName].Tables. In both branches it reaches the dictionary through global::Microsoft.Dexterity.Applications.HorizonsManufacturingSuite.Dictionary. The other generated proxies do the same, and some of them omit the global:: prefix. I want every proxy to go through the same root.Dictionary reference. Then the path to the dictionary is written once per proxy in a short, uniform form and does not repeat the full namespace path.

I only swap the prefix. The null/non-null branching, the table-name strings and the caching stay the same. The existing comments about keeping both strings identical still hold. I still need to confirm that root is in scope and resolves to the same dictionary object here, probably as an alias or member defined elsewhere in the project. The other proxy files in the namespace need the same edit. A test should check that the global and the form-scoped lookups return the same tables as before. It should also check that the cached instance is reused on later reads.